The test driver for the game has two methods that do exactly the same thing: both wait until a given text appears on the screen, within a time limit. Test files mix the two names. In the social tests, WaitForText appears next to WaitFor and Click, while the arena tests use both. A reader cannot tell whether the two differ, and anyone who changes one may forget the other. I want one way to wait for on-screen text, named Shows, used everywhere. The tests should keep behaving exactly as they do now.

GameDriver currently has `Shows(string text, float seconds)` and `WaitForText(string text, float seconds)`. Their bodies are identical: each calls `m_host.RunUntil(() => Host.Screen().Contains(text), seconds)` and returns the result. The only difference is the name. In the social job tests, every check on screen text goes through `WaitForText`. That covers the unread mail label, the award item button, "shenqingzhong" on the add-friend button, the friend count, the rank board block and the error messages for duplicate requests, claims and worships. The arena test uses the same call for its rank label.

The problem is not a bug but drift. Two entry points for one behaviour invite a later edit to only one of them, for example a change to how the screen is matched or a different timeout policy. After such an edit, tests that look alike would quietly behave differently. I keep `Shows` rather than `WaitForText`. It sits next to the other small helpers in the driver and reads well inside an assertion, such as `Assert.True(bob.Driver.Shows(...))`. `WaitForText` is also too close to `WaitFor`, which waits on a named object rather than on text. Keeping `WaitFor` and `WaitForText` side by side makes it easy to pick the wrong one.

I could instead leave `WaitForText` as a thin forwarder to `Shows`, or mark it obsolete. That adds nothing here. Every caller is a test in this project, so nothing outside depends on the name. Removing the method outright makes the compiler find every leftover caller, and a forwarder would let them linger. So I delete `WaitForText` from GameDriver and rename each call site to `Shows`. I change no argument, no timeout and no assertion message.

Because the bodies match, behaviour does not change, and the cases with special timing stay as they are. The negative check in the mail test, `Assert.False(...Shows("(Label)mailcount", 0.5f), ...)`, still runs the host for up to half a second and fails only if the label appears. The multi-line rank board string with embedded newlines and indentation still has to appear as one contiguous substring of the screen dump. That matters because it pins down the order of Alice above Bob. Calls to `WaitFor`, such as `alice.Driver.WaitFor("(Label)given", 10)` and the `namedesc` wait inside the worship loop, wait on something else and stay untouched.

Other test files outside the social and arena ones probably call `WaitForText` as well. Each of them needs the same rename. The build fails on any I miss, so a full compile of the test project is the real completeness check. I should also search the sources for the old name, in case a helper or comment still mentions it.

No new test is needed, because nothing about behaviour changes. The existing tests are the check. The mail, friend, rank and duplicate-action scenarios should pass exactly as before, and the arena lobby test should still see "Rank 49". If any of them starts failing after a pure rename, that points to a difference between the two methods that I have not accounted for, and I would look there first.